When reading instrument detection data fails without a wrapped inner exception, such as a missing key or bad cast while reading DetectInformation, the error log and the suspicious-behaviour tracking get null and the cause is lost. The actual failure should always be recorded, while start-up still continues.

The catch block in the detect-connect engine logs a failure and returns null, so one malformed instrument cannot block application start-up. It passes only ex.InnerException to logging?.Error and to applicationUsageLogging.TrackSuspiciousException. That works when the failure comes wrapped. When the exception is thrown directly, as with a missing key or bad cast while reading DetectInformation, InnerException is null. Both the error log and the HalReportedInvalidHiid/GetHiidData tracking then get nothing useful, even though that is the case worth diagnosing.

I can fall back with ex.InnerException ?? ex. That keeps the unwrapped inner cause when there is one, so existing reports keep their meaning, and otherwise records the exception itself. Passing ex everywhere would change what wrapped failures report, so I won't do that. The return-null behaviour stays as it is, and the comment needs updating. A test should raise an unwrapped exception and a wrapped one and check which exception reaches the logger and the tracker. It should also check that null is still returned.